LongestEntry in the dynamic entry list goes stale. After Clear() or after assigning an entry through the string indexer, it still returns the old value until some later Add or Remove. Callers need it to reflect the current contents right after any change, including these two.

The class caches LongestEntry and recomputes it only when _Changed is set. Clear() empties _Entries but leaves the flag alone, and its doc comment says so on purpose. The indexer setter likewise writes into _Entries without touching _Changed. After clearing, or after replacing an entry with one whose mnemonic is longer or shorter, the cached value therefore survives. The root cause is simply that these two mutation paths skip the dirty flag. Presumably Add and Remove set it, since the comments point to them as the refresh triggers.

The fix is to set _Changed = true in both places and update the comments to match. I prefer this to recomputing eagerly inside each method, because it keeps the lazy-on-read design the rest of the class already uses. Edge cases: reading LongestEntry after clearing an already-empty list should still give whatever the recompute returns for an empty table. I should also check that no other writer to _Entries bypasses the flag. Tests should pin down LongestEntry after Clear(), and after the indexer overwrites an entry with a longer and with a shorter value.